Importing order CSVs into the shop tool loses data. When one order has several line items, re-importing (or even the first import) collapses them, because every item of an order carries the same order number, so later items overwrite earlier ones. The postage from the CSV also does not end up in the trade's postage field. Each item of an order should be kept, postage should be recorded, and re-importing the same file should add nothing new.

Right now this importer writes the postage column into tradeInfo.TotalPostFee. The postage a trade should carry is PostFee, so I switch the assignment to PostFee. When it stores line items, it looks up an existing OrderInfo with orderBLL.GetBy(TradeId, OrderNo). Within one trade all items share the order number, so the second item finds the first one and calls Update on it. Also, the orderInfo passed to Update never gets an OrderId, so even a correct match probably would not update the right row.

My fix is to match on TradeId together with OriginalName and StockAttr. Those identify an item within its trade, so two different items no longer collide, and re-importing the same row still finds its earlier copy. When a match exists, I copy info.OrderId into orderInfo before Update, so the existing row is the one replaced. This needs a three-argument GetBy in the order BLL, which I still have to add or check. The PaiPai importer has the same GetBy and postage problems and gets the same treatment. In the importers where GetByTradeNo is hardcoded to "TaoBao", I pass the trade's ShopType so trades are looked up per shop. One edge case remains: two rows with the same name and attributes in one trade still merge. Tests should import a two-item order twice and check that exactly two items exist, that PostFee is correct, and that ShopType is right.